When a player's name change is rejected with error 10112, the failure tip shows once for the first failed attempt, twice for the second, and so on. Every failed rename should produce exactly one tip, however many times the player retries in the panel.

Right now the confirm path sends C2SChangeName through the Messenger and then calls ChangenameError, which adds a fresh anonymous delegate for the 10112 network channel on every call. Nothing removes those delegates, so they pile up, and each one reacts to the error. That is why the tips repeat. Because the delegate is anonymous, I can't easily remove it later with RemoveListener. The simplest fix is to register it only once for the life of this script instance. I'll add a boolean field, errorListenerAdded, that ChangenameError checks and sets before it calls AddListener, and I'll update the comment at the call site to match.

One edge case still needs a look. The field lives on the instance, so if the panel is destroyed and created again, the new instance will register its own listener. I need to check whether the panel removes listeners on close. If it doesn't, the old delegate may still fire. A test should confirm several times, answer each with 10112, and check that exactly one tip appears per failure.